The shopping-credit payment screen shows its confirmation and error prompts by handing a MessageBoxDlg to DialogHost under the "RootDialog" identifier. This only works when the main window supplies that dialog host, and every prompt comes without a title. The screen is meant to work with whichever main window the app has, so its prompts should come from the shared message-box helper with a "提示" title. The confirm/cancel flow must behave as before.

Right now CreditPayViewModel opens three dialogs through DialogHost.Show(new MessageBoxDlg(...), "RootDialog"). One asks the user to confirm paying with this 購物金 in OnClickSubmitFunc. One says money is still owed when paid amounts fall short. ShowErrMsg opens the third. All of them need a DialogHost named "RootDialog" somewhere in the visual tree, which ties the view model to one particular main window. The DealStaffAndRoom view model is already being moved away from casting to MainWindow, and DealRoomViewModel already shows prompts through MessageBoxDlg.MessageBoxDlg.ShowMsg(title, msg). So I'll use the same helper here with "提示" as the title, and keep the message text exactly as it is.

I have to watch the return value. The confirm path does (bool)result and returns on false, and the remaining-balance path pattern-matches "is bool result2 && result2 == true". ShowMsg must give back something that still casts to bool. Its signature needs a check, because the room view model returns it as a plain Task, and then awaiting it would give no result. If that's the case, the confirm logic needs a Task<object> or Task<bool> overload. A test should make sure that cancelling the confirmation stops submission, and that confirming the balance prompt fills in PayAmount as TotalMoney minus RealMoney. I'm also adding the BillOperator namespace and a BEA01Service alias, and marking the class partial so I can split it later, the same way as the other view models.